Clean up small noise in the mduel networking code. A stray "//ADDED" comment sits on a using directive, and the client packet code uses a redundant (int) cast on a packet type literal. The goal is tidier, consistent code with no change in behaviour.

This file has a leftover "//ADDED" marker on the Microsoft.Xna.Framework.Net using directive, which says nothing useful now. Further down, the non-host branch starts a packet with packetWriter.Write((int)8). That branch runs when networkSession is not null, this machine is not the host, and player2.power is not "none". The literal 8 is already an int in C#, so the cast changes nothing: overload resolution still picks Write(int), and the bytes on the wire stay the same. Dropping the cast makes it match the bare Write(4) and Write(5) calls used for the score packets elsewhere.

I'm keeping this purely cosmetic and not touching the packet layout. The receiving side reads these packets with an int read, so the type has to stay int. Any test should confirm that a type-8 packet still serialises and parses exactly as before. I'm doing the same kind of tidy-up elsewhere: shortening fully qualified Net types and removing an unused Content using.